The activity popup misbehaves in several ways. When the activity data is missing, opening it crashes. After a player claims everything (the single reward of a one-time activity, or every tier of a tiered one), the popup still opens. Each time the panel re-initializes, for example after a claim, the refresh handlers get registered again, so refreshes pile up. Closing the popup leaves the handlers attached. A reward claim also re-initializes the popup without the original close callback. The popup should show only when there is something left to claim, and should refresh exactly once per change.

Right now `Init` checks `acvtivityMeta.IsActivityEnd()` without a null check, so a missing activity meta throws. If the activity has ended, it runs the callback and hides the popup. Otherwise it activates the panel, zeroes the scale and starts `updateOneFrame`. After that `if/else`, it unconditionally adds `RefreshPanel` to `OnGetAccruingCoinChange` and `OnGetActivitySumChange`. The subscription therefore happens even when the popup is hidden right away. The purchase-success path also calls `Init()` again after incrementing `GetActivitySum`, which stacks a second subscription each time. That call passes no argument, so it probably loses the stored `callback`, and the later `HidePopup` in `OnClickClose` would have nothing to run.

I'll make `Init` idempotent by unsubscribing both handlers at the top. Removing a handler that isn't attached is harmless, so this is cheaper than tracking a flag. I'll add a null guard that sends the missing-meta case down the same path as an ended activity. The show branch becomes conditional on there being something left to claim. That check is a small helper: type 101 counts as done when `GetActivitySum == 1`, and type 102 when `GetActivitySum >= Para.Length`. Only in the show branch do I subscribe. When everything is claimed, neither branch runs, so the popup is not shown and no handlers are attached. I'm not sure that case still needs to call `callback` so the caller's flow continues. That needs a look at the callers. `OnClickClose` should also unsubscribe before hiding, so a closed popup stops refreshing. The re-init after a claim should pass `callback` through.

A test should cover several cases. Opening with null meta must not throw. A 101 activity with `GetActivitySum` at 1 must stay inactive, and so must a 102 activity with a sum equal to the `Para` length. After several claims, one coin change should cause exactly one `RefreshPanel` call. After close, changes should cause none. The original callback should still fire once the final claim completes.